The tree data services under Views.Trees still compile against the old namespaces. For the backend API they use Welletec.Polynom.Api, and for the web-side tree types and enums they use Welletec.Polynom.Web.Api.Data.Interfaces. Those types now live elsewhere: the backend interfaces and enums are exposed through the FullMdm wrapper, and the web-facing tree node and option enums belong to the client API package. Until every tree service, including the one that maps links and link directions, points at the new homes, this layer references types from the wrong place. The services should keep behaving exactly as they do today.

This service works with two kinds of tree node. One is the backend ITreeNode, which it aliases from Welletec.Polynom.Api. The other is the web DataTreeNode from Data.Interfaces.Models.TreeView. It also pulls TreeFilterOptions and the web LinkDefinitionDirection from Data.Interfaces.Enums, and aliases the backend LinkDefinitionDirection as ApiLinkDefinitionDirection. Those two direction enums share a simple name, and so do the two tree node interfaces. The file only resolves cleanly because every ambiguous name is pinned by an alias.

The fix is mostly retargeting. Backend ITreeNode moves to Welletec.Polynom.Wrapper.FullMdm.Interfaces, and ApiLinkDefinitionDirection to Welletec.Polynom.Wrapper.FullMdm.Enums. DataTreeNode moves to Welletec.Polynom.Web.Api.Client.Interfaces.ITreeNode, and TreeFilterOptions and LinkDefinitionDirection to Welletec.Polynom.Web.Api.Client.Enums. I keep every alias name unchanged so the body of the class needs no edits. Renaming the aliases or fully qualifying each use would touch far more lines for no gain. I also move the Plugins.Contracts.Interfaces.Enums import up next to the other enum imports, matching the ordering I use in the sibling tree services.

One thing needs a look: the wrapper Interfaces namespace is imported wholesale alongside Client.Interfaces and Client.Enums. Any other simple names those namespaces share could become ambiguous in the body and may need an alias. The enum conversions also deserve attention. FavoritesTreeDataService casts the web enum to the API enum through its integer value, and its comment requires both enums to keep the same numeric members. This service probably converts LinkDefinitionDirection in a similar way, so the Client and FullMdm enums must still agree on their numbering. A test should build link trees in both directions and with each TreeFilterOptions value, and check that the nodes and directions returned match what the service produced before.